The script that captures a save thumbnail and writes it to a slot is hard to follow. Its locals and fields have names like gy, temp, lol, numb, st and ft that say nothing about what they hold, and the autosave checks compare against a local flag that is always true instead of just testing whether this is an autosave. Anyone touching the slot-wrapping or thumbnail animation has to rebuild the meaning by hand. I want the code to read plainly, with saving, slot choice, zoom restore and the thumbnail/menu-button animation behaving exactly as they do now.

Right now the capture coroutine grabs the main camera's orthographicSize into a local called temp, hides autosaveText when xu == autoSaving, reads the central region a third of the screen wide and a third high into tex, shows autosaveText again, puts the zoom back, and puts tex on the GUITexture of the object found by the "test" tag, held in the field gy. It then encodes tex as a JPG at quality 100 into lol and writes those bytes either to a numbered slot file or to autosaveSlot.jpg. For a manual save without a current slot it scans for the first unsaved slot and stores the index in numb. moveSnap later slides gy toward tarPos while shrinking it, resets it to the viewport center, and pulses the MenuButton between two scales named st and ft.

Nothing is broken. The trouble is that the names carry no meaning. The comments next to temp, gy and lol already explain what they hold, which shows that the names themselves fall short. The xu flag is the worst case. It is declared, set to true, and then only compared against autoSaving. I need to confirm that nothing between its declaration and those comparisons assigns it again. If nothing does, xu == autoSaving is exactly autoSaving, and the flag only adds a false hint that something else drives the check.

I will give each value a name that says what it holds. gy becomes thumbnail, temp becomes startZoom, lol becomes jpgBytes, numb becomes freeSlot, and st and ft become restScale and pulseScale. I will drop xu and test autoSaving directly in all three places. I will also reword the comment that mentions gy so it matches the new name. I considered going further, for example caching the main Camera lookup, merging the repeated File.WriteAllBytes calls, or cleaning up the slot-wrap arithmetic. I am not doing any of that. This pass should be rename-only with the same behaviour, so the diff is easy to check and no slot logic changes by accident.

The one rename with wider reach is the gy field. It has no access modifier, so it is private. Probably no other script reads it, and Unity probably does not serialize it, so renaming it should not lose any Inspector data. I will still search the project for gy to be sure. The "test" tag lookup stays as it is, because that depends on the scene, not on the field name. The other renames are all locals inside the coroutines, so no other file can see them.

Every use of each renamed value has to move together. That covers the while conditions and Lerp targets in moveSnap, the three autosaveText and autosave-file checks, the OverwriteElement and SetNewElement calls, and the slot index arithmetic such as freeSlot-8. If I miss a single use, the code will not compile, which is a useful check. What the compiler will not catch is a swap of st and ft. restScale must be the value that is left alone and assigned at the end, and pulseScale must be the one that gets 0.05 added to x and y.

A regression check should pin down the same observable behaviour as before. An autosave hides autosaveText during ReadPixels, shows it again afterwards, and writes autosaveSlot.jpg. A manual save still picks the first free slot, or wraps via the remainder once UsedSlots equals MaxSlots. The camera zoom returns to its starting value after the capture. The thumbnail ends back at (0.5, 0.5, 0) at unit scale and hidden. The menu button finishes at its original scale, and grabber is cleared afterwards.